The item list of an order falls short in three ways. Searching finds items only by number or description, so typing one of an item's codes returns nothing. The camera button always opens the newer scanner, even when the customer's configuration asks for camera scanner version 1. The HELP and REPORT A PROBLEM entries in the slideout menu do nothing on this page. Users should be able to find items by code, get the scanner their configuration names, and reach help or the problem report from here as they can elsewhere.

The search filter trims and lowercases the text. An item is kept when the text is empty or when its Number or Description contains the text, with nulls treated as empty. The item's details are never consulted, so a user who types a code finds nothing. cameraMethod always builds a CameraScannerV2 around a tile view from ItemViewCellFactory and pushes it as a popup. slideoutMethod's switch handles HOME, ADD ALL and REMOVE ALL. Any other menu item, including HELP and REPORT A PROBLEM, falls through and nothing happens.

For search, I add one more alternative to the existing predicate: a small helper that checks whether the text matches one of the codes on x.Item.Details. This keeps the empty-text shortcut and the number and description matching as they are. The helper has to cope with items whose Details is null, or whose code list is empty. Since the text is already lowercased, the helper must compare without regard to case. Whether it wants an exact match or a contained one still needs a look at how codes are stored.

For the camera, I read settingsReader.CameraScannerVersion. I build the tile view once and hand it to whichever scanner is chosen. Only the value 1 selects CameraScannerV1. Every other value, including an unset one, keeps today's V2 path, so existing configurations behave the same. Both scanners get the same settings, currentOrder and itemScanned callback. I push them the same way, without animation, and return early from the V1 branch. I also update the doc comment so it says the configuration picks the scanner.

For the menu, HELP pushes SlideoutHelpView onto the page navigation stack, and REPORT A PROBLEM pushes PageSafeView, which carries the report. That needs the Shared.Views.Help using. I also need to check that the menu for this page actually lists those two entries with exactly those labels, because the switch matches on the text.

Tests should run the app through MainActivity against the backend replacement. A theory over versions 1 and 2 should confirm that the camera command opens a scanner and that a scanned A200 ends up on the order. Other tests should confirm that searching by a code lists the item, and that each of the two menu entries lands on its page.